In ElementChargingFlowerView, the field that holds the starting scale is called `myScale2`. The name says nothing about what the field is for. Rename it so its purpose, the scale applied on init, is plain to anyone reading the view code. Behaviour must not change.

The field `myScale2` holds (1.2, 1.2, 1.0), and `init` assigns it to `transform.localScale` after calling `SetCharge`. The "2" suffix hints that another scale value exists somewhere, but nothing backs that up. The comment beside the assignment explains that the scale is set outright rather than added, so repeated init calls always land on 1.2. A name tied to that role, such as `initScale`, reads better next to the comment than a numbered placeholder. The same kind of naming cleanup is happening elsewhere, for example the shrink tween in the simple element view and the tutorial shroud variables on the island map.

The field is private, so probably only this class touches it. I should still search for any other use in the class before renaming. The value, the assignment order and the outright set all stay the same. Because this is a rename only, no new test is needed. A check that the scale after init is still 1.2 on x and y would cover it.